The traveller token code no longer builds against the CyroNia common token library, which now names its token types differently. The input layer still maps those types to our own TokenTypes using the old names, and the credit card member of TokenTypes is now spelled CreditCard. The mapping needs to follow both, so swiped cards, passports and phone tokens keep showing the right type.

The method that converts a nullable library TokenType into our TokenTypes switches on cyronia, passport, credit_card, debit_card, ISO and mobile_phone. A null type and any unmatched value both fall back to Creditcard. The library now uses CARD_CYRONIA, PASSPORT, CREDITCARD, DEBITCARD, CARD_OTHER and MOBILE_PHONE. The library's tests show that CARD_OTHER is what it produces for "O+" card tokens, so it takes the place of ISO and maps to IsoCompliant. I am renaming the cases one for one and keeping the targets and the fallback, so behaviour only changes through the names. I am not adding a translation layer, because the switch already is that layer. Every Creditcard reference becomes CreditCard, including the one returned by the single-letter path for "C". I am also adding a using alias so that Token always means CyroNia.common.token.Token in this file. The bare name is probably ambiguous between namespaces otherwise.

The library also has DOC_ID, which this switch does not list, so it lands on the CreditCard default. Whether that is intended still needs a look. Other users of TokenTypes.Creditcard and of the old enum names elsewhere in the project need the same rename. A test should check each library TokenType against its expected TokenTypes value, check that null gives CreditCard, and check that "C" still gives CreditCard.